The flight planning view model does not build. It calls members and types that the project does not define: favorite-point handlers under the wrong names, a keyboard focus helper, a converter in the wrong namespace, a resource class for config keys and action labels, a copter-type class, and a notify method on the selected copter. Until it compiles, the flight planning screen and everything linked with it cannot be built or run. The view model should compile against the helpers, converters, copter types and favorite-point API the project actually has, and keep its current commands and bindings.

Today the favorite-point region wires its commands to AddFavPoint, RemoveFavPoint and NewTextSubmited. Initialisation calls FavListViewLoaded on _favoriteCollectionViewModel. The save-point popup registers text box focus through KeyboardHelper.AddFocusEvent. MapViewLoaded looks up its config key through Rs.Str_DefaultMapPositionKey. The virtual takeoff visibility binding uses Views.BooleanToVisibilityConverter. The copter type list is built from CopterType.MultiRotorWithGpsAndMission and CopterType.HuoYan. The two move-to-center commands pass PositionMoveToCenter() into SelectedCopter.AddNotify. None of these names resolve in the project, so the file fails to compile, and the neighbouring view model files that read these fields fail with it.

My plan is to point each reference at what exists. The commands bind to AddFavoritePoint, DeleteFavoritePoint and UpdateFavoritePointName. Initialisation starts RaiseFirstRequestDataAsync on the collection view model. Because InitForFavoritePointList is synchronous, I discard that task with `_ =` and do not make the method async. That fits a load trigger, but any exception from the request goes unobserved, so I should check whether RaiseFirstRequestDataAsync handles its own errors. Focus registration goes through Helpers.TextBoxGotFocusRegisterHelper.RegitsterTextBoxGotFocuseEvent. The misspelling is in the helper's own name, so I call it as spelled. The converter comes from the Converters namespace.

Where no resource class exists, I use plain values. MapViewLoaded passes the literal "FlightPlanView" to ReadDefaultMapPositionFromConfig. I need to confirm that this key matches whatever writes the saved position, or the user's default map position will quietly stop loading and the view will fall back to LocatePeopleCommand every time. The copter list becomes PrireRaCopterType.Ghost and PrireRaCopterType.Bat. These are real enum members, and a sibling file also switches its stretch calculation to Ghost. The uavstatusCollection initialiser depends on Rs labels and an AerialSurveyAction enum that the project lacks. Rather than invent both, I put the entries under an AERIAL_SURVEY_ACTIONS symbol, so the list starts empty. I expect InitForMissionProperty fills it, but that still needs a look, because ActionTypesForAction now returns this list directly.

The move-to-center commands drop the AddNotify wrapper and call PositionMoveToCenter() directly, so the user no longer gets that notification. In the second command I also drop the IsControled == false condition, since that property is not available either. The result is a behaviour change: the command now moves to center whenever a copter is selected, including one under control. I should confirm that PositionMoveToCenter copes with a controlled copter, or find the equivalent state check on the real copter type.

The other view model parts change with this file. AvailodCopterTypes, ActionTypesForAction and CollectionViewModelForWaypoints switch from their unclear backing names to ehangcopterTypeCollection, uavstatusCollection and _importFavoriteCollectionViewModel. Favorite points use Latitude and Longitude. Resource lookups take string keys. The survey mission command falls back to OnInsertSurveyCommand, and the lost-focus save calls SaveWayline.

The first check is that the project builds. After that, tests should confirm that each favorite-point command reaches its handler and that loading the list raises the first data request once. They should check that the copter type combo offers exactly Ghost and Bat, and what ActionTypesForAction holds after mission properties are initialised. They should check that the map reads its default position under "FlightPlanView", and that move-to-center works with a selected copter and does nothing without one.